The LINQ to SQL entity for lead phases exposes only its scalar columns. Code that holds a tw_LeadPhase cannot reach the lead statuses that belong to that phase, or the workflow-configuration join rows that reference it. Instead it has to run separate queries filtered on LeadPhaseID. We want the phase entity to expose both related collections as navigable, change-tracked sets, like the other generated data classes now do for their children. Callers can then walk from a phase to its statuses and configurations, and adding or removing items keeps the back-reference on each child consistent.

Right now tw_LeadPhase has an empty constructor and a list of column properties ending with ModifiedBy. Every setter follows the same pattern: SendPropertyChanging, assign, SendPropertyChanged. Nothing on the phase knows about its children. Both tw_LeadStatus and tw_LeadWorkflowConfigurationJoinLeadPhase carry a LeadPhaseID column, yet there is no association linking them back to the phase. The relationship exists in the data, but the object model does not show it.

The other classes are already getting the child side of this. tw_LeadStatus and tw_LeadWorkflowConfigurationJoinLeadPhase each get an EntityRef<tw_LeadPhase> named _tw_LeadPhase. Their LeadPhaseID setters now throw ForeignKeyReferenceAlreadyHasValueException once that reference has a loaded or assigned value. tw_LeadStatusType is getting the same kind of parent-side EntitySet that I need here. If the phase has no matching parent side, the associations are one-sided and the two ends drift apart.

I'll follow the standard LINQ to SQL parent pattern rather than write something custom, so this class stays consistent with its generated siblings. I'll add two EntitySet fields and create them in the constructor with attach and detach callbacks. I'll expose each as a property marked with an AssociationAttribute. The association names are tw_LeadPhase_tw_LeadWorkflowConfigurationJoinLeadPhase and tw_LeadPhase_tw_LeadStatus, with LeadPhaseID as both ThisKey and OtherKey. Each setter calls Assign. The attach callback calls SendPropertyChanging and then sets entity.tw_LeadPhase = this. Detach sets it to null. I could have added query helper methods instead, but they would not be change-tracked and would not fit the model.

There are a few edge cases. Detaching sets the child's reference to null, and LeadPhaseID looks like a non-nullable Guid on the children. Removing a status from the set and submitting will probably fail unless the child is deleted or moved to another phase first. That is normal LINQ to SQL behaviour and something callers should know. Once the child's tw_LeadPhase is assigned, its LeadPhaseID can no longer be set directly because of the new guard on the child. Any existing code that sets the ID after assigning the reference still needs a look. The property name tw_LeadStatus is singular but holds a collection. That matches the naming on tw_LeadStatusType, so I'll keep it for consistency.

Other places need to agree with this. The child classes must expose a settable tw_LeadPhase property that keeps the EntityRef and the ID in sync, and those are being written alongside this. Association names must match on both ends or the mapping will reject them. The mapping or .dbml, if one exists, probably needs updating too.

A test should pin down several behaviours. Adding a tw_LeadStatus to phase.tw_LeadStatus sets status.tw_LeadPhase to that phase. Removing it clears the reference. The same holds for the join-phase set. Loading a phase through a DataContext returns children whose LeadPhaseID matches the phase's ID.